The number of angle steps around a circle (1440, i.e. quarter-degree steps) is written as a bare literal in several array sizes across the AerialStar code. It should come from a single named value, so that changing the angular resolution cannot leave arrays out of step with one another.

The ring position tables are sized with the literal 1440. One is a five-ring, two-dimensional pos_array, and the other is a single-ring pos_array whose comments say index i means i / 4 degrees. The radian lookup rad_array in AerialStar is sized the same way. These sizes must all agree, because an angle index computed for one is used to read the others. Nothing ties the literals together, so editing one copy would go unnoticed until an index runs out of range.

I'm sizing every one of these arrays from AerialStar.ROTATE_CIRCLE_ANGLE and leaving the code that fills them alone. I also need to check the loops and modulo or wrap arithmetic that index these arrays, and the code that fills rad_array, because any of them might still hard-code 1440 or 360 × 4. The comment examples assume quarter-degree steps and only stay true while the constant is 1440. A test should check that every table's angle dimension equals the constant and that index ROTATE_CIRCLE_ANGLE − 1 reads cleanly.